When no friendly name is found for a CLSID, the fallback display name is cut from the raw value. A value shorter than expected makes that cut fail and throw. Short values should simply be shown whole, in lower case.

In both name-lookup methods, if nothing set name, the code falls back to clsid.Substring(1, 34).ToLower(). That call needs at least 35 characters. A 38-character wrapped CLSID or a 36-character bare one is long enough. Anything shorter, such as a truncated or malformed registry value, throws ArgumentOutOfRangeException instead of returning a label. I'm guarding it with a length check. Below 35 characters the whole value is used; from 35 up the existing slice applies. I'm not trying to detect braces or normalise the format. The slice is odd, dropping one character in front and three at the end of a 38-character value, but the current comments describe it, and I want long values to look the same as now.

The same expression is in both methods, so both get the same condition. Each comment gets a note that short values are shown whole. An empty string, or anything probably passed through unchecked, now comes back as itself lowered. A null clsid would still fail on Length, so the callers probably need a look. Tests should cover 34, 35, 36 and 38 characters: 34 returns the full lowered value, and 35 or more returns characters 1 through 34 lowered, with no exception.